The app keeps its settings under HKLM, which a standard user is not allowed to write, so saving settings fails without admin rights. Settings should live in the current user's hive instead. The test suite must follow that move. Each test should still start as a first run, and the tests' registry writes must land in a folder of the run's own, never in the real user profile.

The test isolation class points Mono's registry at the run's own folder by setting MONO_REGISTRY_PATH. Before each test it deletes the program's key under Registry.LocalMachine. That worked while General read and wrote HKLM. General now moves to Registry.CurrentUser. As far as I can tell, Mono reads MONO_REGISTRY_PATH only for the machine store, while the user store sits under the home folder. Keeping the variable would leave the tests writing into the real profile and carrying settings from one run to the next. No environment variable moves the user store, so I set the private static user_store field on Microsoft.Win32.KeyHandler by reflection, using the BindingFlags needed to reach a non-public static field. The file probably needs a System.Reflection import for that; I still need to check.

The store path is probably resolved lazily on first use. So the assignment has to happen in the static constructor, before anything touches the registry. If Mono renames the field, GetType or GetField returns null and the constructor throws, which at least fails loudly. The per-test reset now deletes the key under CurrentUser. A test should check that the culture value ends up under HKCU's Software\Northwind Labs\mTubeGrabber key.